Numeric values such as amounts, rates and account numbers are formatted with the server's current culture when the SQL text is built. On a machine whose locale uses a comma as the decimal separator, a value like 12.50 comes out as "12,50". That breaks or silently changes the generated statement. Numbers written into SQL should always use a period, whatever the host's regional settings.

In this model the update and where-clause builders turn q.PostedAmount and r.PostedAmount into strings with a bare ToString(). The result goes through Utils.valNull and is concatenated straight into sqlPre, sqlWhere and wStr0. For a decimal, that formats with the thread's current culture, so the text depends on where the service runs. The same thing happens in many other models with Amount, BillRate, AmountSecured, Nuban and similar fields, so I'm applying one pattern everywhere. Each formatting call gets CultureInfo.InvariantCulture, and each file imports System.Globalization.

PostedAmount is nullable, and that rules out the one-argument ToString(IFormatProvider). It doesn't exist on Nullable<T>, so I call it through ?. on the underlying value. A plain nullable ToString() returns an empty string for null. I keep that with ?? "", so valNull still receives "" and should treat it as null the same way it does now. The q-versus-r comparison that decides whether a column goes into sqlPre keeps working on equal footing, because both sides are formatted the same way. Non-nullable fields such as data.Amount in other files just take the provider directly. Int and other integer fields elsewhere are probably unaffected in practice, and I'm leaving them as they are. A test should run under a culture like de-DE and check that a value such as 1234.5 appears with a period in the generated SQL, and that a null PostedAmount still yields whatever valNull produces for an empty string.